The backpack's compose and equipment-sale actions have no end-to-end test coverage, so a regression in either one would go unnoticed. Composing two radar parts plus 1K gold should yield a radar. With too few parts it should refuse with "Not enough items." and leave parts and gold unchanged. Selling each piece of equipment should add its price to the player's gold and take it off the list. Tests should drive a real game session through these flows and confirm what the player sees: part counts, gold totals, the resulting radar count and the emptied equipment list.

The test file already drives a `GameSession` through scripted commands. It enters the main city with `Buildings.EnterMainCity`, sends panel messages, clicks toggles, and waits on screen text. Each scenario sits in its own `Game.Tests` namespace block with a summary comment, and I follow that layout. Neither compose nor equipment sale has a scenario. I add one class for each, using the same `send`, `click`, `WaitFor` and `Quit` pattern.

The compose scenario needs a player ("2002") who starts with 5 radar parts and gold that shows as 20K. After one compose the count should read 3 and gold 19K. After a second it should read 1 and 18K. A third attempt is the edge case: waiting on "Not enough items." and then checking that the count is still 1 and gold is still 18K proves the failed compose costs nothing. I wait on the expected label text rather than sleeping, so the test moves on as soon as the UI updates. Last, I switch to the item tab and check that the radar shows a count of 2. That assertion assumes the profile starts with no radars, which I still need to confirm. To keep it from matching some other item's `num` label, I take the screen text from the nearest `BackpackItem` before the "Radar" name label up to that label, and assert only on that slice.

The sale scenario uses player "2003", who holds a fire control computer and armor plates and starts at gold that I expect to show as 20K. The first sale should sell the selected piece, the fire control computer. Gold should reach 21.5K, armor plates should become the shown item, and the computer's name should be gone. The second sale should reach 23K, and no `WarshipEquipItem0000` entry should remain. These numbers depend on the prices and on which item the panel selects first, so I pin them exactly.

Outside this file, the save data for players 2002 and 2003 probably has to be set up with these inventories, and I need to check that the labels `Label_Count`, `label_Gold` and `nameLabel` really carry these names and formats. Both tests end by asserting that `Quit` returns 0, so a crash during either flow fails the test.